Several comments in the controller configuration service make claims about other code that nobody checks: what `Find` can return, what a null scheduled-scan ID list means, and whether scan params are changed. They risk misleading readers. Remove them and leave behavior untouched.

The configuration code gets a `ControllerConfigurationState` from `Find` and returns early if it is non-null and `Initialized`. It returns early again when `GetScheduledScanIDs` yields null. It also sets a scan's `Frequency` to daily before calling `UpdateScheduledScan` with `originalScanParams`. The comments beside these steps go further than the code does. One says `Find` never returns null, which sits oddly next to an explicit null check. One credits a `ScheduledScanAdded` handler with covering scans added later. One says the params are passed back unchanged. I can't confirm any of these from this method, and a wrong comment is worse than none.

So I will delete those three comments and keep the conditions, the call and the log line exactly as they are. I will not turn the comments into guarantees or drop the null check, because that would need a look at `Find` and the event wiring first. Nothing else in this file needs to change. Since no executable line changes, existing tests should behave identically, and I only need to confirm the project still builds.